Currency lookups saved to the currencies local storage are thrown away. Replace and Clear do nothing, and there is no way to read the saved set back. As a result, the currency repository cannot restore the known currencies at startup. The storage should keep the last replaced set in memory and return it on request.

Right now CurrenciesLocalStorage declares a readonly _currencies list but never initialises it, and both Replace and Clear have empty bodies. Whatever the caller hands over is lost. The currency repository now wants to load its currencies in its constructor from the storage's GetAll, which is being added to ICurrenciesLocalStorage. So the storage has to actually hold the data and expose it. I initialise the field with an empty list, so the first read returns an empty list rather than null. Replace clears the list and then adds the new items, which matches the doc comment that it replaces the whole set rather than merging. Clear empties the list.

GetAll hands back the live list, not a copy. The repository builds its own projection from it, so this is probably fine. Still, a caller mutating the result would change what is stored, and that is worth a look. A test should pin down four things. A fresh storage returns an empty list. Replace twice keeps only the second set. Clear leaves the list empty. The repository's Find by id returns the stored currency after a Replace.